The number formats the Excel writer adds to the stylesheet get ids counting up from 1. Those ids belong to Excel's built-in formats, so a custom format can collide with a built-in one and cells show the wrong format. Custom formats should start at 164, just above the built-in range. Separately, a DataStyle with a null CellStyle throws while the writer registers number formats, and that should not happen. A test should cover both.

Today AppendNumberingFormat starts from id 0 and takes the largest existing NumberFormatId plus one. A fresh stylesheet therefore hands out 1, 2 and so on, which overlap Excel's built-in formats, since every id below 164 is built-in. I'll start the seed at 163 and take the larger of that and the current maximum. The next id is then at least 164, and a template that already has custom ids above that still appends after its own. I could remap at write time instead, but keeping the rule inside the one method that allocates ids is simpler. On the writer side, grouping by u.CellStyle.NumberFormat dereferences a null CellStyle and throws. I'll filter those out first. The later style loop returns on a null key, which drops every style in the groups after it, so it needs to continue instead. Cell creation also looks up dataStyle.CellStyle in a dictionary, and a null key throws there, so that lookup gets a guard.

The existing test only checks the format codes. I'll rename it and put a DataStyle with a null CellStyle at the front of the list. It should then assert that the formats get ids 164 and 165, and that the cell formats point at 0, 164 and 165. The 0 is the default cell format, which probably already exists in the base stylesheet and should be checked. This one test pins down both the id floor and that a null CellStyle neither throws nor drops the styles after it.